The terminal camera test covers only the side and perspective map cameras. Nothing checks that the unit camera follows the selected unit. The test should also select our robot, switch the "Cameras" combo to the unit camera, render, and confirm the camera faces the unit's direction.

The existing test renders and then checks two things. The terminal camera takes the position of MapCamera_Side and, for MapCamera_Perspective, both its position and its Fov. The third choice in the "Cameras" combo box follows a unit instead of a map camera, and it has no check at all. If that mode broke, it would go unnoticed. I'll extend the same test and rename it so the name covers side, perspective and unit cameras.

To do that, I click "OurUnitsRobot" to select the unit and set SelectedIndex to 2 on the EComboBox, which I take to be the unit camera entry. That index needs a quick check against the combo's item order. Then I render again and assert that terminal.camera.Direction equals (-1, 0, 0) within 1e-5. I compare with a tolerance rather than exact equality because the direction is computed as a float and may be slightly off. The expected vector assumes the robot faces negative X in the test map, so that orientation is worth confirming before relying on the assertion.